The member-info parsing in ListMemberInfo, and the batch-subscribe result parsing next to it, are hard to read. Several local variables have cryptic names that say nothing about the JSON they hold, a couple are seeded with needless explicit casts, and two boolean assignments wrap a comparison in a redundant true/false conditional. I want this code tidied so each variable's name says what it holds and the logic reads plainly. Nothing callers see should change: the same fields parsed, the same objects returned, and a zero count still reading as having no value.

In ListMemberInfo, the member's "clients" object is parsed into a variable called jtMember. The "static_segment_members" array goes into one called jib, and the loop over it calls each element sb. Both are declared up front as a JToken initialised with an explicit (JToken) cast of string.Empty. None of these names tells a reader what the token holds, and jtMember is actively misleading because it holds the clients node, not the member. Further down, successCount.HasValue and errorCount.HasValue are set with "Value > 0 ? true : false", which is just the comparison wrapped in a conditional. The batch-subscribe parser has the same kind of noise: an error entry named Error_Joken, and a Results local that exists only to be returned.

I plan to rename by role: the clients token becomes clientsNode, the segment array staticSegments, the loop variable segment, and the batch error ErrorEntry. I'll drop the explicit cast in the initialisers. Assigning string.Empty to a JToken should go through the same string-to-JToken conversion either way, but I'll confirm it still compiles cleanly. The ternaries become the bare comparison, and the batch method returns the new BatchSubscribe directly. I considered restructuring more deeply, for example declaring the tokens where they are first assigned instead of seeding them with an empty string. That would widen the change, so I'm keeping the declarations where they are and limiting this to naming and redundant syntax.

The semantics I must not disturb are stated in the comments. A count of 0 gives HasValue false, and so does any non-positive value, because the test is strictly greater than zero. The batch error list has to keep getting a fresh BatchError after each Add so the entries don't alias one another. The renaming has to preserve that reassignment exactly. The add, update and error counts also stay required casts, so a response missing any of them still throws. The "_empty_" and HasValues guards around clients and segments stay as they are.

Since the behaviour should be identical, the tests should pin down current results rather than new ones. For ListMemberInfo, that means a member with a clients object yields one Client with the name and icon_url, and a static_segment_members array yields one MemberStaticSegment per element with id, name and date_added. For the counts, a positive success_count reads as having a value and a zero one does not. For batch subscribe, two errors should produce two distinct BatchError objects carrying their own email, code and message.